The BravaVan ribbon group currently shows one entry for every POS function the extension registers. Some of these, such as the blink function, are not meant to be opened from the ribbon. The ribbon should list only the functions that actually open something when clicked, and every function must still be registered with the POS session.

Right now the loop over the `functions` table does two things for every row. It registers the function with the POS session through `funcPOS.AddToSession`, and it adds a child item to the "BRAVAVAN.MENU" group using the short description. So any function meant only for POS use, like `POSFunctionID_BLINK`, also shows up in the ribbon. Clicking it probably does nothing, because `SystemEvents_OnMenuItem` handles only some ids. I want the session registration to stay exactly as it is and the ribbon to be limited.

I'll keep a small array holding the ids the menu handler opens: BRAVAVAN, UPDATELABEL and PRINT. The ribbon item gets added only when `Array.IndexOf` finds the id in that array. I chose this over splitting the table into two, because the table stays the one place where descriptions and language ids live. I'll add a comment tying the list to `SystemEvents_OnMenuItem` so the two stay in step. A test should check that all functions still reach the session, and that the group holds exactly those three child items.